Reading or writing a setting in the registry opens a chain of subkeys and never closes any of them. The intermediate keys and the final key are all left open until the garbage collector gets to them. Each read and write should close every key it opens, except the shared main key, so that handles do not pile up in a long-running app.

Both the getter and SetKeyValue start at _mainkey and walk the path. OpenSubKey is used for reading and CreateSubKey for writing, and each call overwrites currentKey with the next level. Nothing is ever disposed. Every lookup therefore leaks one handle per path level, including the key where the value is finally read, set or deleted. A using block around the whole walk would not help, because the key it wraps is replaced on every step. Instead I keep the previous key as the parent, open the child, and then dispose the parent. I must skip disposal when the parent is _mainkey, since the service owns it and keeps reusing it.

The leaf key goes in a using around the final GetValue, SetValue or DeleteValue. The null checks stay as they are. A missing level returns null on read or returns early on write. Its parent has already been closed by then unless it is _mainkey, and disposing a null key in using is harmless.

A test should cover three things. After several reads and writes on nested paths, _mainkey must still be usable. Reading a missing path must still return null. Writing a null value must still delete the entry without throwing when it is absent.